The browser-extension location constants have names that do not match the Chromium location values they hold, and that misleads anyone reading the adware checks. The one called ExternalRegistry holds 6, while Chromium's EXTERNAL_REGISTRY is 3. The built-in ones are called DefaultInstall and ThemeOrPolicy, even though their own doc comments say COMPONENT and EXTERNAL_COMPONENT. I want the names to follow Chromium's own, with no change in which extensions are skipped or flagged. Some local names in the adware judge are also vague and should say what they hold.

The extension check in the adware judge, after skipping disabled extensions, returns early for extensions the browser ships itself. Today it does that by comparing `x.Location` against `DefaultInstall` and `ThemeOrPolicy`. For extensions that are not from the store or came in by policy, it adds "다른 프로그램이 설치함" when the location is `Registry`, `ExternalRegistry` or `ExternalOther`. The numbers behind these are 5 and 10 for the skip, and 3, 6 and 2 for the "another program installed it" reason. The doc comments on the constants already give the Chromium names: COMPONENT(5), EXTERNAL_COMPONENT(10), EXTERNAL_REGISTRY(3), EXTERNAL_PREF_DOWNLOAD(6) and EXTERNAL_PREF(2). So the logic is right and only the identifiers are wrong. The worst of them is `ExternalRegistry = 6`, which reads like Chromium's 3.

I am fixing this by renaming, not by changing any numbers. The values come from the browser's preference data, so they have to stay exactly as Chromium defines them. The renames are `Component`, `ExternalComponent`, `ExternalRegistry` (now 3), `ExternalPrefDownload` (6) and `ExternalPref` (2). The two checks in the judge then read as the same sets of numbers as before, so no verdict changes.

The tricky part is that the name `ExternalRegistry` survives the rename with a different value. Any caller that still uses it will compile without error and quietly mean 3 instead of 6. The extension test builds `Ext(ExtensionLocation.ExternalRegistry)` as its one flagged case. It has to move to `ExternalPrefDownload` so it still builds an extension at location 6 and still tests what it tested before. I will also search the rest of the project for other uses of the old names, especially `ExternalRegistry`, and look at each one by its number rather than its name.

`IsBuiltIn` on the extension model compares against the bare literals 5 and 10. I am switching it to `ExtensionLocation.Component` and `ExtensionLocation.ExternalComponent`, so the model and the judge describe "built in" the same way and can't drift apart. `IsPolicy` uses 7 and 9, which have no constants yet. I am leaving it alone rather than adding new constants in a rename.

While I am in the judge, two local names are also unclear. `_tokens` holds the trusted entries that are full addresses rather than domains. They are matched exactly against the trimmed, lowercased URL in the host check, so `_trustedUrls` says what they are. The split rule stays the same: an entry with no ':' whose first '.' comes after the first character is a domain, and anything else is a full address. In `Home`, the list of untrusted startup hosts is called `platforms`. I am renaming it `startHosts` to match the "시작 페이지" reason it feeds. Neither rename touches any message text.

For tests, the existing case should keep pinning three things: locations 5 and 10 produce no "ext-block" row, and location 6 produces exactly one row whose detail contains "다른 프로그램이 설치함". It would also help to add cases for `ExternalRegistry` (3) and `ExternalPref` (2) getting the same reason. That way a future mix-up between names and numbers fails loudly instead of passing.